The UI controls (fitting case, pot heat transfer, reaction model and probably others) call shared helper routines such as ABMMsgBox, InitialiseCombo, InitialiseRadio, InitialiseText, InitialiseUnitsCombo, StringUpdate and RemoveReactionModel by bare name. It is unclear from the call sites where these come from, and they rely on implicit module-level name resolution. Every call should instead resolve explicitly to the shared utility module, so readers can see the source at a glance and name clashes with control or base-class members cannot occur. Behaviour, messages and call order must stay exactly the same.

Today ctlFittingCase leans on a handful of free-standing helpers. In its initialisation routine it fills cmbReactionModel through InitialiseCombo, populates the experiments and parameter estimates tables, and later sets up grpFittingOptions through InitialiseRadio before InitialiseFittingResults. Every Try block in this file ends in the same pair of handlers: one for COMException and a general one for System.Exception. Each builds a string from the message, source and stack trace and passes it to ABMMsgBox with a "COM exception: " or "Unhandled exception: " prefix. All of these calls are unqualified. They compile only because VB resolves module members implicitly, so nothing at the call site says which module owns them.

That implicit resolution is fragile. ctlFittingCase inherits from ATNodeControl, and if a base class or the partial class itself ever gains a member called StringUpdate or InitialiseText, the bare call would quietly bind to that member instead of the helper. The helpers are probably also being consolidated so that they live in, and are reached through, the Utils module. My fix is to prefix each call with Utils. That makes the target explicit without touching arguments or control flow. I considered adding an Imports alias or leaving the bare names alone and relying on module promotion. An alias still leaves the call site ambiguous to a reader, and leaving them alone keeps the fragility. Explicit qualification is the plain, mechanical choice.

This has to be done consistently, not only in this file. The other partial of ctlFittingCase calls StringUpdate for cmbReactionModel and grpFittingOptions and has its own ABMMsgBox handlers. ctlPotHT uses InitialiseCombo, InitialiseText, InitialiseUnitsCombo and InitialiseRadio heavily, including inside the ExtHX branch where the coefficient group is hidden. ctlReactionModel uses ABMMsgBox and RemoveReactionModel in Delete. I will go through all of them together. I still need to search the rest of the project for any remaining bare calls to these names, because a missed one would either keep working silently or break once the helpers stop resolving implicitly. Calls that belong to the control itself must stay unqualified, such as InitialiseFittingResults, PopulateExperimentsTable, EnableNonCustomFittingOptions and InitialiseThermalFluidSet. They are not helpers.

The edge cases are mostly about ordering and arguments, and both must be preserved exactly. The comments already stress that the model combo and grids are filled before the model is read back, and that in Delete the library script runs before RemoveReactionModel. Qualification does not change either sequence. The Route and ttToolTip arguments, the Nothing tooltips in ctlPotHT, and the False, False flags passed to StringUpdate must carry over unchanged. The message prefixes must keep their exact text, including the vbNewLine versus vbCrLf difference between files.

There is little new logic to test, so the main check is that the project builds with every call resolving to Utils. Beyond that, opening a fitting case should still populate the reaction model combo and the fitting option radio group. Changing the model should still persist through StringUpdate and trigger PopulateAvailableVars. Deleting a reaction model should still invoke the script and then remove the model. A forced exception in initialisation should still produce a message box with the same prefix and text.